The AD object picker dialogs opened from the various Add and Select buttons are never disposed after they close, so each use leaks a form and its resources. Every place that shows the picker should release it once the selection has been read.

Today btnAdd_Click creates a FormAdObjectPicker for "computer" objects and calls ShowDialog. If the result is OK, it copies each key from SelectedObjects into dtComputers, skipping names already present. The form is never disposed. A modal form shown with ShowDialog is not disposed automatically when it closes, so its handles and any resources it holds stay alive until finalization. The same pattern repeats in the other handlers that open the picker.

I'll wrap the picker in a using block and keep the selection logic inside it, so SelectedObjects is read before disposal. A try/finally would also work, but using is shorter and matches what I'm doing in the sibling handlers. One handler returns early when the result is not OK, and using still disposes on that path. The duplicate check and the quote escaping in dtComputers.Select stay as they are. A test should confirm that picked computers still reach the table without duplicates and that the picker is disposed on both OK and cancel.